The UI tests around axis setup, copying settings and DI binding arm a watcher that closes or answers a dialog. That watcher stays alive whether or not the dialog ever appears. If a step never opens its dialog, the leftover watcher keeps ticking. It can later close or drive an unrelated window in another test, so failures show up far from their cause and are hard to trust. I want each watcher confined to the one step that should open its dialog, and I want it to act only on genuine modal dialogs, never on an ordinary visible form.

Today WhenShown<T> creates a WinForms timer with a 50 ms interval. The timer polls Application.OpenForms for a visible form of type T and disposes itself only after it finds one, just before running the action. The method returns nothing. If the click that should open the dialog never shows it, because the code path changed, a message was suppressed or an exception was swallowed, the timer is never disposed. It keeps ticking on the UI thread and waits for any matching form. WhenShown<Form> in the copy test is the worst case: it matches any visible form at all, so a later test's window could be closed out from under it.

The cause is that the timer's lifetime is not tied to the step that needs it. I'll have WhenShown return the timer as an IDisposable. Each caller then wraps the single triggering call in a using block: btnOK_Click for AxisSetupDownProperty, btnCopy_Click for the completion form, and bindingToolStripMenuItem_Click for DeviceDIs. The dialogs are modal, so the click returns only after the dialog closes. Disposing right after the click is therefore correct. If the dialog appeared, the timer is already disposed and a second Dispose is harmless. If it did not appear, the timer dies there and cannot leak. Another option would be a timeout inside the timer, but a timeout would still let it fire during the next test and adds a guessed duration. Scoping it to the step is exact.

I'm also tightening the match to shown.Modal. The parent forms, such as the setup and binding windows, are visible non-modal forms of these types or of Form. A WhenShown<Form> that only checks Visible could grab the parent itself on its first tick. Requiring Modal means it acts only on the dialog that the modal loop is running.

There is an edge case to keep in mind. The act delegate for DeviceDIs clicks OK inside the dialog, and the timer disposes itself before calling act, so re-entrancy from a nested tick is avoided. The using block changes nothing for tests where the dialog appears as expected. The firmware tests have a related cleanup problem with forms closed while worker threads still Invoke the UI. That is handled separately by waiting for those threads before closing.

A test should pin down that each assertion after the click still sees the dialog's effect: the Vel High property value, target.VelLow equal to 1234, and DI property 5220 equal to 11. These confirm the scoped watcher still fires during its own step.